The static class that loads and caches our Resources-based assets carries an odd, unclear prefix, LanrinixResourceManager, that says nothing about what it does. Every caller spells it out, including the mock game data, the control items, the level setup, the talk screens, LoadTask and the scene prefab registration. That makes the code harder to read and search. We want the class to go by the plain name ResourceManager everywhere it is used. Behaviour must stay exactly the same: the same loads, releases, cache lookups and mercenary talk tasks.

In GameMockData, Awake-time setup calls the manager's init before resetting currentIndex and notifying StageDataManager. The two mercenary lookups, GetMercenaryLoadTask1 by MercenaryType and GetMercenaryLoadTask by name, return static LoadTask fields from the manager, such as loadTalkLeila, loadTalkGurney and loadTalkMeredith1. Other code works the same way. It reads allResources, currentPath and pathOfMercenary, and it calls AddTask, DoLoad, StartRelease and DoReleaseAll, always through the long class name. Nothing is broken in behaviour. The need is purely that the name is opaque.

I'm renaming the class itself rather than adding a short alias or a wrapper class. A wrapper would leave two names for one cache, and the allResources dictionary is written directly by LoadTask, so both names would have to stay in sync forever. Renaming at every reference keeps one source of truth. The switch statements in GameMockData keep their cases and their null default untouched. Only the qualifier changes, so "Meredith1" and the Leila/"Leilia" spelling quirks stay as they are.

The risk is a leftover reference. Every file that touches the manager has to move together: the control items, LevelManager, BgSettor, BaseLevel, TalkItem, LoadTask, the scene prefab registration and its comment, and the manager's own declaration. I also need to check the project for any existing type already called ResourceManager, since that would cause an ambiguity. Reflection or string-based lookups of the old name, if any exist, need a look too. A test should pin down two things. Each name and type in the lookups should return the same LoadTask instance as before, and unknown names should still return null. After loading, allResources should also be keyed the same way so lookups like "MercenaryGurney" still resolve.